The hardware monitoring model that the Libre sensor helper fills in uses cryptic property names such as mbn, fcput, fcpul, fgpuc, gpuf, mm and mbf. Anyone reading the helper or binding UI to the model has to guess what each one holds. Give these properties clear, descriptive names that say what they hold, such as motherboard name, CPU temperature value, GPU fan or memory usage. Update every place that reads or writes them. What is shown in the UI and the values computed must stay exactly as they are.

Right now the helper walks the hardware tree and writes into a LibreModel through short, opaque members. The motherboard name goes to mbn. The CPU figures go to fcpuv, fcput, fcpup, fcpul and fcpuc. The GPU figures go to fgput, fgpul, fgpuc and fgpup, and the GPU fan text goes to gpuf. Memory load text goes to mm and the board fan text goes to mbf. The logic around them is readable enough, but the names are not. Someone working on this code has to map "fcpul" to CPU load in their head, and has to know that the "f" prefix probably marks a numeric value while the others are strings.

So the job is a straight rename. MotherboardName, CpuVoltageValue, CpuTempValue, CpuPowerValue, CpuLoadValue and CpuClockValue cover the board and CPU. GpuFan, GpuTempValue, GpuLoadValue, GpuClockValue and GpuPowerValue cover the GPU. Memory and BoardFan cover the rest. I keep the "Value" suffix on the numeric members. That keeps the old distinction between numbers and their display strings, which the model probably still has elsewhere. I also stick to renaming only. I don't change any calculation, because a rename that also alters behavior is hard to review. Some assignments look questionable: the voltage comes from a power sum divided by the clock-sensor count, the power value comes from clock sources, and the BoardFan fallback to the WMI fan speed can never fire because max.ToString() is never empty or "-". These are left for a separate, focused change rather than mixed in here.

The edge cases here are about keeping things the same, not new logic. Every branch keeps its condition and source exactly. CpuTempValue still prefers cpuTemperature2 when it is above zero. CpuLoadValue still uses cpuTemperature3 when it is positive, and otherwise load / cpuClockMidValue. CpuClockValue is still written only when cpuClock > 0, so an earlier value stays when no clock reads. The GPU values still choose the "1" variant when it is positive. Memory still uses F1 formatting with a percent sign in the current culture. The inline comments still use the old names fcpuc and mbf. They should read in terms of the new names so they don't point at members that no longer exist.

Beyond this helper, the LibreModel class itself has to declare the new names. That includes any backing fields and property-changed notifications, if it raises them. Every consumer needs a look too. That means UI bindings, which probably refer to these members by string path, and any code that formats or reads them. Bindings are the risky part. A XAML binding to a missing property usually doesn't fail the build. The value just goes blank at runtime. So I search the whole project for each old name, including markup and any string literals.

Building catches every missed rename in C# code. It does not catch binding paths. I plan a careful text search for mbn, mbf, mm, gpuf and each f-prefixed name. The short ones like mm need care so I don't touch unrelated matches.

A test should fill a LibreModel from fake hardware and sensors and check that the values land in the new properties with the same selection rules. For example, a positive second CPU temperature wins over the first. A CPU Total load is used directly when it is positive. Memory load comes out as one decimal followed by "%". BoardFan holds the string of the highest fan reading. A UI smoke check that each bound field still shows a value would cover the binding paths that the build cannot check.